The MoveByBezier movement code, and several other gameplay and utility classes, are cluttered with explicit casts that do nothing. Examples are lambdas wrapped in (Action) or (TweenCallback) before being passed as callbacks, and ints cast to float in divisions that already involve a float. They make short expressions hard to read and hide the real logic of the Bezier path setup and tween chaining. Please tidy these spots so the code reads naturally. Movement timing, path points and callback behaviour must stay exactly the same.

MoveByBezier builds its path from SMTool.GetBezierPoint. Each point's t is (index + 1) over linePathCount, and perPointMoveTime is alltime divided by lineCountNum. It then walks the points, either through sm.tween.AddTweenPos or through DOTween's DOLocalMove/DOMove. Each step re-enters the same method from a completion callback. Every one of those callbacks is a lambda explicitly cast to Action or TweenCallback. Several divisions carry float casts that are redundant: once one operand is float, the int side is promoted anyway.

Dropping these casts is safe only if the result is unchanged. For t, I keep the cast on the numerator (index + 1). Without it both operands are ints and the division would truncate to zero for every point but the last. The cast on linePathCount is the one that can go. For perPointMoveTime, alltime is a float, so lineCountNum converts implicitly. For the callbacks, a lambda converts to whatever delegate type the parameter declares. OnComplete takes a TweenCallback. AddTweenPos and initWorldPos_tween probably take an Action, but I still need to check that none has an overload where a bare lambda becomes ambiguous.

The same cleanup goes through the other files. In SMMath, StageItem, SMResAni, AudioManager, TilemapTest and PlayerDataManager I remove (double) wrappers around Math.Round, comparison and Math.Clamp arguments, int-to-float casts, and a redundant Instantiate cast. In PlayerDataManager, the repeated "as" cast becomes a reuse of playerSaveDataAll. It all has to compile cleanly. A test should pin down that the Bezier points and per-point time are identical for a given start, offset, end, time and count. It should also check that the final callback still fires once after the last segment, for both local and world moves.